The organize history window no longer matches the database layout. Its run summary is read from the per-file history table with column names that do not fit the current scan history schema. The per-run file list is read from a table and columns under old names. As a result the form cannot show past organize runs: the navigator, the start and end times, the counts and the file grid come out wrong or fail. Please make the window read runs from the scan history and each run's files from the organize history, so that users can review what earlier runs did.

Right now the form builds its summary query from MediaDatabaseLogType.OrganizeHistory, orders it by ScanHistoryColumnNames.Scan, and names the resulting table OrganizeHistory. The labels are bound to TimeStamp, EndTime, TotalDuplicated, FilesMoved, TotalFound, Errors, TotalOrganized, TotalRenamed, ScanTime and MoveAction. The grid query in BindGrid reads from MediaDatabaseLogType.Organize, filters on OrganizeHistoryColumnNames.scn_id, orders by TimeStamp and rewrites the status column. The position-changed handler passes drv[Scan] into BindGrid. These names belong to an older shape of SqliteEnums. The enums now appear to describe a ScanHistory table with one row per run and an OrganizeHistory table with one row per file, so the form mixes the two tables.

The fix is to point each part of the form at the correct table. The summary comes from ScanHistory, ordered by Id, and the DataSet table is keyed by the same name. The date label binds to ScanStart, the time label to ScanEnd. The counters map to DuplicateFound, OrganizeMoved, ScanCount, OrganizedFailedCount and TotalOrganizedCount. TotalRenamed stays as it is; the enum change alongside this probably adds it, with Duration, to the scan history columns as INTEGER. The note there says no run writes either one yet, so those labels will show whatever the column holds until writers exist. The navigator handler reads the run's Id and passes it to BindGrid. The grid query filters OrganizeHistory on ScanId and orders by OrganizeTime.

For the duration and move-action labels, I bind both to Status. I keep their existing Format lambdas, which turn 0 into "Unknown" and anything else into "Canceled". I would prefer to point the duration label at the new Duration column. But no run writes it yet, and I am not sure what its Format should be, so for now I keep the label on a column that has data. That choice deserves a second look once Duration is filled in. I also considered keeping the old names as aliases in SqliteEnums. That would hide the mismatch rather than fix it, and the revert log form is being moved to the new names (RevertLogDatabaseType.Summary, BeginTime, EndTime) at the same time. Using the new names directly in both forms keeps them consistent.

There are edge cases. The SELECT list in BindGrid is literal text (u_name, u_path, status), but the per-row status lookup and write-back now go through OrganizeHistoryColumnNames.IsAlreadyOrganized.ToString(). If the column comes back as "status", the indexer does not match. I need to check this against the OrganizeHistory schema and make the select list and the lookup agree. Otherwise the per-row try/catch swallows the failure and the grid shows raw values. The grid header code reads Columns[0..2] by position, so the select order has to stay name, path, status. nSummaryId is still an int formatted into the SQL text, so converting Id with Convert.ToInt32 keeps that true. The comment above the BindGrid call still talks about the Scan column and should be reworded to say Id.

The other places that use these enums also have to change. The revert log form's summary query and its start and end bindings move in step with this, and the revert summary enum gains SkippedCount and TotalTime. Any other caller of the removed names will fail to compile, and that helps find them.

A test should seed a ScanHistory row and several OrganizeHistory rows with that ScanId, then open the form. It should check that the date and time labels show ScanStart and ScanEnd as seconds counted from 1970-01-01, for example 86400 as 1970-01-02. It should check that each counter label shows its column, and that the grid lists only that run's files with the localized status text. A second run should prove that moving the navigator reloads the grid. An empty database should still open the form without errors.